Two bugs affect installing and removing the companion app. After the app is installed, its custom protocol is sometimes registered only at the wait's final check, and the installer then treats it as missing and never launches the app. Separately, when an uninstall command has no leading %folder% token, it is registered as an empty string. The app should launch whenever its protocol shows up by the last check, and plain uninstall commands should be kept as they are.

WaitForCustomProtocol loops while TestCustomProtocol is false and retries is above 0. It sleeps 2 seconds between checks and decrements retries, then returns retries > 0. If the key only appears on the sixth check, retries is already 0, so the method reports failure even though the key exists. The result of the last test is thrown away. I want to capture that result in a local and return it. Retries should stay purely a loop bound and no longer act as the answer. The timing stays the same: up to 6 checks with 5 pauses. The doc comment needs to change too, because it currently describes this wrong result as intended.

ParseSpecialFolder starts result as string.Empty, so a command that does not match ^%.*% comes back empty. Seeding result with uninstallCommand fixes the fallthrough and leaves the token handling untouched. Tests should pin down both fixes. The protocol appearing exactly at the last check should lead to the app launching. A plain QuietUninstallString should be registered verbatim, and the maintenance uninstall should run it with /S.